The M3U playlist parser misreads some valid HLS playlists. Any line carrying a URI="..." attribute is taken as an encryption key line, so tags such as #EXT-X-MAP get misclassified. A variant's bandwidth can be read from AVERAGE-BANDWIDTH rather than BANDWIDTH, depending on which comes first. Lines from playlists with Windows line endings also keep a trailing carriage return. The parser should treat only real key tags as keys, read the true BANDWIDTH value, and handle CRLF files the same as LF files, so downloads pick the right segments and streams.

Right now ResetContent splits the text on '\n' only, so each line of a CRLF playlist keeps its '\r'. The code copes with that by trimming in places or by relying on regexes that tolerate it. The keyAndIV regex matches URI="..." anywhere in a line. Any tag with a URI, such as #EXT-X-MAP, is therefore handled as a key line and never reaches the media-line handling. The bandwidth regex matches the plain substring BANDWIDTH=, so it also hits inside AVERAGE-BANDWIDTH=. If that attribute comes before BANDWIDTH, Match returns the average value.

I'll anchor the key regex to #EXT-X-KEY: with a greedy ".*" before URI. Lines that only carry a URI attribute then fall through. I'd guess they end up treated as comments, since they start with '#', but the code after the match needs a check to confirm that. For bandwidth, a negative lookbehind (?<!-) keeps the match on a standalone BANDWIDTH. That is more direct than reordering attributes or parsing the whole attribute list. For line endings, I'll turn "\r\n" into "\n" before splitting, so no line keeps a '\r' from a CRLF ending. A lone '\r' used as a line ending would still not be split. The class comment on lines, and the comment in the key loop, both need updating to match.

Tests should cover a few things. An #EXT-X-MAP URI must not be taken as a key. A STREAM-INF line with AVERAGE-BANDWIDTH placed first must give the real BANDWIDTH. IV extraction must still work on #EXT-X-KEY. CRLF and LF input must give the same results.